Shipping a new update note is error-prone today. Several literals are repeated across the game screen and the loading code: the update-note marker "r", the note's wording, the default background name "ScBackground-01", the sprite-platform name "4x" and the scene name "SceneMain". The note's wording appears twice in one call, and the purchased and free versions of the note are identical. The next release should need one edit to change the update note and its version marker. Each shared name should be defined once, so copies cannot drift apart and the purchased and free notes can differ.

In SceneMain the one-time update note is gated on ShownUpdateMessage not being "r". All three branches then write "r" back, so the note shows at most once per install. The text shown later is one literal, repeated in both arms of the ternary on KjoptEnPakke(). Both arms read the same "New in this version" note about 25 new free boards. The background fallback hard-codes "ScBackground-01" in two places. The tileset setup compares tk2dSystem.CurrentPlatform with the string "4x". SceneLoad uses the same "4x" value and the scene name "SceneMain", and the iCloud event handler compares the active scene name with "SceneMain" too.

The problem is not a crash. For each release, someone has to find and edit several matching strings by hand. Changing the marker in one place but not the other three gives either a note that shows on every launch or one that never shows. The duplicated message also makes it impossible to give buyers and free users different text without repeating the edit.

I am moving these values onto Globals as shared constants: UPDATE_VERSION, UPDATE_MESSAGE, UPDATE_MESSAGE_FREE, OPTION_DEFAULT_BACKGROUND, TK2DSYSTEM_4X and SCENE_MAIN. Globals is already where options, HasUpdateMessage() and similar shared state live. I could add a small helper that takes care of the check and the write-back. However, the branching around FirstLaunch and KjoptEnPakke() stays as it is, and only the literals are the problem. Constants keep the change mechanical. The ternary now uses UPDATE_MESSAGE when KjoptEnPakke() is true and UPDATE_MESSAGE_FREE otherwise, so each audience can have its own text.

There are edge cases to check. If UPDATE_VERSION holds anything other than "r", existing installs that stored "r" will see the note once more, which is probably intended for a new release. If it is still "r", nothing changes for them. The comment above the check still refers to "r" and needs updating to name the shared marker. The background constant must equal the name used wherever options get their default Background, or offline starts will load a different image than before. This still needs a look. SceneLoad switches to the same TK2DSYSTEM_4X and SCENE_MAIN constants, and KxLibraryiCloudEvents to SCENE_MAIN, so those values must match the real platform and scene names.

A test should pin down that, with an update message present and FirstLaunch false, the note is flagged exactly once per value of ShownUpdateMessage. After any branch, ShownUpdateMessage should equal UPDATE_VERSION. The purchased and free states should each pick their own message. When the selected background is downloadable and not cached, or when no item matches, the default background should load. With the 4x platform active, is4x should be true.